In Reports > Check Scan Rx, suppose I generate a report that lists rows, then generate again for a date range with no data. I see "Data not found." and the grid is hidden. If I then press Export, it writes the earlier list, which is no longer on screen, to the export file. After an empty generate, Export should say "Record Not Found..!!" and export nothing. Otherwise the report exports data for a range the user never saw.

When generate returns an empty result, the empty-result branch of the report's generate handler resets Total and TotalRx and hides lblTotalRx. It then shows "Data not found." and hides dgvNonPaid. Hiding only changes visibility, so the grid's DataSource still holds the previous result. The export handler probably reads rows from dgvNonPaid and only checks whether any are there. That is why it finds the old list and writes it out. The simplest fix is to also set dgvNonPaid.DataSource to null in that branch, so both the screen and Export see an empty grid. That is better than adding a visibility check inside Export, because any other code that reads the grid is covered too. I'll update the comment to say the grid is unbound as well as hidden. It's worth a look that nothing else expects the grid to stay bound after a "not found".

The test inserts an rx_process row for today with an empty scanrx so today's generate lists something. It opens CheckScanRx through the ProcessRx menu, generates, and asserts the grid has rows. It then sets dtpFrom and dtpTo to three years ago, generates again, and expects "Data not found.". Finally it clicks Export and expects "Record Not Found..!!".